Two static helpers in GameData are harder to read than they need to be. In areaOfPoly, the value being summed into the polygon area is called femtoholestar, a name that says nothing about what it holds. In the trail check, a local called basedata is computed and never read, and the neighbouring road value has a vague name. Please clean up these names and drop the dead read without changing how either function behaves.

areaOfPoly returns zero for a null list or fewer than three points. Otherwise it runs the shoelace sum over each consecutive pair, wrapping the last point back to index 0, then halves the sum and returns its absolute value. The accumulator is named femtoholestar. It is unclear why, and it tells a reader nothing, so I'll call it area. In the trail check below it, the function returns true early for roadID == GDataType.free. It then reads getBaseID and getRoadID at (x+dellx, y+delly), but only the road value is ever compared: it returns true if that cell is free, false if it matches roadID, and true otherwise. basedata is dead. I'll delete that read and rename roaddata to nextRoadID so the name says it describes the next cell.

Removing getBaseID changes behaviour only if that call has side effects. It probably is a plain lookup, but I should confirm before relying on that. I'm deliberately leaving the logic alone: the early returns, the index wrap and the Abs on the result all stay as they are. This fits the cleanup going on in CPlayer, where d becomes sideDist and temp_prevPt_0 becomes tempPrevPt. A useful test would check areaOfPoly on a unit square in both winding orders, on fewer than three points, and on null. It should also check that the trail check returns false exactly when the next cell holds the same road ID.